The detail-data code of the MRP050R110 report still pulls its constants, system-master helpers and DB parameter types from the XCM libraries. Yet it already receives a TELREMEX.clsDB and logs through TELREMEX.clsSysMst.logEx. Other forms and classes are moving to the TELREMEX versions of clsConst, clsSysMst and clsDB, so this file needs the same move. It should build and run against TELREMEX alone for those three areas. Query results must not change: host name filtering, the CHK and FLG on/off codes and labels, and the fixed discharge-outcome code all have to behave as they do today.

The file is in a mixed state. It imports XCM.clsConst, XCM.clsSysMst and XCM.clsDB, but getDetailData takes a TELREMEX.clsDB and calls TELREMEX.clsSysMst.logEx. That call passes logLevel.Info, which is probably resolved through the XCM.clsSysMst import. Every parameter declaration in the Select Case and in the shared block after it uses DBDataType.NVARCHAR or DBDataType.NUMBER. Those names reach the file through XCM.clsDB. CST_HOST_NM, used for @HOST_NM, most likely comes from XCM.clsConst. Once the XCM versions are retired, none of these names will resolve.

I will point the three imports at TELREMEX.clsConst, TELREMEX.clsSysMst and TELREMEX.clsDB, then translate each name to the TELREMEX vocabulary. The TELREMEX log level names differ. In the neighbouring classes INFO becomes NRM and DEBUG becomes DBG, so the Info in getDetailData becomes NRM. Parameter types move to clsDB.Enum_dbType. NVARCHAR maps to dbNVarChar. NUMBER maps to dbInt, which is the right fit because every numeric value bound here is a small integer: 1, 0 and -1 for the CHK and FLG codes. clsMakeWork is using the same mapping for its string and integer parameters, so the two files will agree.

I could spell out TELREMEX.clsDB.Enum_dbType in full at every call site. But the file already has Imports TELREMEX, and the other converted files write clsDB.Enum_dbType, so I will use that form too for consistency. I will keep XCM.clsLibrary and XCM.clsMessage as they are. Their TELREMEX counterparts are not settled here, and changing them would widen the work beyond what this migration needs.

A few details need care. @FIXED_CD is declared as a string even though it is given the number 3. I will keep it as dbNVarChar so the comparison in that section's SQL stays a string comparison. Switching it to dbInt would silently change the semantics. The CHK parameters must still bind 1 and 0, and the FLG parameters -1 and 0. The FLG OFF label must stay the full-width space, and the labels from getExist() and getCheckBox() must be read the same way. Only the declared types change, never the values. I also need to confirm that TELREMEX.clsConst exposes CST_HOST_NM, and that it yields the same workstation name as before. If it differed, each workstation would read another host's heading rows. I also need to check whether dbInt binds negative values such as -1 without trouble. That probably works, but it still needs a look in TELREMEX.clsDB.

Beyond this file, any other MRP050R0xx partial or base class that still imports XCM.clsDB, or uses DBDataType or the old log level names, needs the same treatment. If the XCM imports stay anywhere in the same compilation scope, unqualified names such as logLevel could become ambiguous.

To verify, the project should compile with the XCM clsConst, clsSysMst and clsDB references gone from this file. Then the report should run through each ENUM_DPC_DETAIL_SQL section. A test should pin down the rendered CHK and FLG columns for stored values 1, 0, -1 and NULL, and compare them with current output. It should also check that the discharge-outcome section still filters on code 3, that rows are scoped to the current host, and that the getDetailData entry is logged at the normal level.